The zone scene has no inventory window. Players can earn and equip items under J27 (hulls, flags, pennants and the like), but they have no way to see what is equipped, what quest cargo the ship is carrying, or what sits in the inventory and vault. An inventory window is wanted. The "Inventory" key (I by default) or an on-screen button should toggle it. It should show the equipment slots, the cargo holds, the inventory and the vault, each slot with the item's icon and name. Clicking an item in the inventory should equip it, for example to swap in an admin-made pennant for the White Flag.

The zone scene builder already assembles the UI. It creates the mouse toggle, calls BuildInstanceAndObserver, and builds the fast travel window through Panel, WorldMap and WindowKeyButton, which ties a panel to a button and a named key. Nothing builds an inventory window, so the UIItemSlot component has no slots to drive in this scene. My plan is to add an InventoryWindow builder in the same style and call it from the zone setup right after FastTravelWindow. Using Panel plus WindowKeyButton with the key name "Inventory" means the window comes with a button and key toggle, the same way Fast Travel works.

Slot names have to match the names MyPlayer uses. The equipment slots are fixed names: Hull, Sails, Cannons, Ammo, Crew, Captain, Specialist, Special, Tool, Flag, Symbol, Paint0/1 and Dye0/1. Cargo, inventory and vault slots are numbered with a prefix and an index from 0 to count − 1, so a small SlotNames helper produces those names. Cargo slots live in the Equipment container under names like "Cargo0". The inventory gets 25 slots and the vault 120. The number of cargo slots is the largest "cargo" value across GameConfig.ships, defaulting to 2 per ship, so whatever ship the player sails, its holds fit. The other option is to resize the cargo group when the ship changes, but fixed slots keep the scene static and simple. For a smaller ship the extra slots should just show empty, though that is probably worth checking.

A Slots helper creates one titled child group for each title. Under it, each slot is a child named after its slot, with a BoxCollider so it can be clicked, a UIItemSlot set up with its container and slotName, an "Icon" UISprite and a "Name" label. Naming the groups "Equipment", "Cargo", "Inventory" and "Vault" lets tests find slots by path. I also need to set UIGameWindow.inventory to the window object. Because the window starts inactive, the lookup uses GetComponentInChildren with includeInactive. The click behaviour belongs to UIItemSlot itself, which equips inventory items and puts the displaced item back in that slot.

The test should press I and then check several labels: the Hull slot shows the equipped item, Cargo/Cargo0 shows the quest item, and the Flag slot shows the equipped flag. It should then create a pennant with /createPennant, click its inventory slot, and assert four things. The pennant becomes the equipped Flag, the old flag takes over the clicked slot, the Flag slot shows the pennant's name, and the White Flag buff goes away.